The star and "played before" marks in the servers grid go stale. When I star a server on the Home page, or join a server, the matching grid row keeps its old flag until the list is rebuilt or reloaded. The grid and the Home lists should always agree on which servers are favourites and which have been joined. A change made in one place should appear in the other right away, without a refresh. Otherwise the grid shows wrong information, and starring a server there after starring it on Home can undo the earlier choice.

In ServersGridViewModel, row favourite and joined flags are set only when AddRowsAsync creates a row. It reads _favoriteServersStore.Favorites and _historyStore.Adresses at that point. Nothing refreshes existing rows afterwards. Toggling a star in the grid updates that one row itself, but a star toggled through the manager's ToggleFavoriteAsync (Home) or a history entry added by ServerConnectionService never reaches AllRows. The services _favoriteServers and _serverHistory already expose a Changed event, so the grid can subscribe to both and re-derive every row's flags from the stores.

The catch is ordering. Today each caller awaits the service call first and only then mutates the store. That is the grid's toggle, the manager's ToggleFavoriteAsync and the connect path. A Changed handler that reads the store would see the old set. I'll flip all three so the store changes first and the service call follows. The doc comment on ToggleFavoriteAsync has to change too: it currently says the store is updated only on success. After the flip, a failed service call leaves the store changed, and the failure is only logged. Because Changed may fire off the UI thread, the handler marshals UpdateRowFlags through Application.Current.Dispatcher.InvokeAsync. Re-scanning all rows is simpler than finding the single affected address, and the stores are the one source of truth anyway. For the grid's own toggle, the row already holds the new value, so reassigning it is harmless. The existing favourites-filter re-apply stays as it is.

Tests should check that a star toggled via the manager shows up in a rebuilt favourites list driven by FavoritesChanged. That only works if the store is updated before the event fires. Ideally another test covers a grid row's Favorite and Joined following a store-then-service change made outside the grid.